Two startup problems with the settings file. If the program is started from another folder, for example through a shortcut, the downloaded settings don't land next to the executable. If the vendor site can't be reached, startup skips loading the settings entirely, even though a stored copy is on disk. The country list, page limit and database name are then not set up, and searching breaks. Settings should always live in the program's folder, and the stored copy should be used when the download fails.

In frmMain_Load the download writes to the relative name "set_r.xml", so the file goes wherever the current directory points. The File.Exists checks for set_r.xml and set_ro.xml are relative too. The whole settings block also runs only when DownloadHTTPFile succeeds. Offline, it is skipped even when set_ro.xml is present. I will point the current directory at the executable's folder once, at the start of load. That covers every relative file reference without rewriting each path. I will also let the block run when the download fails but set_ro.xml exists. While I'm there, I will honour InternetGetConnectedState's return value and dispose the web client in a finally.

For the test, the Driver needs a constructor that takes the starting folder. After deleting set_r.xml and starting from the temp folder, the file must reappear in the executable's folder with the vendor's content. For the offline case, I point DefaultWebProxy at a closed loopback port and restore it in finally. The settings-driven state should then still be in place: "Status : Online" in panelInet, 6 entries in lookUpEdit1, a tbPageNum maximum of 100, and dbn equal to "alpg". A quick "camera" search in United_States should yield 7 rows with no messages.